When a view creates a camera's binding context and subscribes to it right away, it never hears about the format the camera starts in. The format picker stays blank until something else changes. Network cameras are worse: their format is only known once a picture is decoded, and the view never learns it at all. The view should be told the starting format, and a network camera's format and format list should follow its stream's size.

Today the CameraContext constructor fills in selectedFormat, and for an IcNetCamera that value comes from net.Format. It raises no PropertyChanged for it. A view builds the context and attaches its handler in the same turn of the UI thread, so even raising the event inside the constructor would be too early, because nobody is subscribed yet. I'll post the SelectedFormat notification through the SyncContext when selectedFormat is non-null. It then runs on the next UI turn, after the view has subscribed. For network cameras, IcNetCamera learns its size only after decoding. I'll give it a FormatChanged event, raised on the stream thread whenever the width or height changes. The context subscribes to it in the constructor and unsubscribes on dispose. Its handler marshals to the UI thread, returns early if the context is disposed, replaces Formats with the single format, and sets SelectedFormat.

The deferred announcement changes what existing tests see. The white-balance test counts notifications, so it needs to drain the UI queue with ui.Run before it subscribes, or the stray SelectedFormat event would pollute its list. I'll add a test that creates and subscribes inside a single ui.Run and expects exactly one SelectedFormat announcement carrying the starting format. The network camera test should wait for SelectedFormat to become 320x240 H264 and check that Formats holds exactly that entry.